The altar prefab name "RoP_EternalAltar" is typed out as a literal in two places: once where the prefab is registered and once where the debug "altar" command looks it up. If one copy is renamed and the other is not, the command quietly fails to spawn the altar. Both places should take the name from a single shared source. While tidying this, the ring-status output also has a vague local name that could read more clearly.

Right now the "altar" command calls ZNetScene.instance.GetPrefab("RoP_EternalAltar"), and AddPrefab calls PrefabManager.Instance.CreateEmptyPrefab with the same literal. Nothing ties the two together. A typo or rename on either side would leave altarPrefab null, and the command would just do nothing. I'll put the name in one place, Rings.AltarPrefab, and have both the registration and the lookup read it. That keeps the name with the other ring definitions in Rings, which is a better home than either of the two call sites. The value has to stay "RoP_EternalAltar", because persistent altars already saved in worlds are probably tied to the prefab name.

In the status listing, the local `me` holds the suffix that says where a ring comes from: its guardian biome, or forged at the Ashlands altar. I'll rename it to `origin`. The text the player sees stays the same. A check should confirm that the command still spawns the altar ahead of the player and that the status lines read exactly as they do now.